The locally estimated timecode drifts behind the reported one between status reports. Each refresh works out how many frames to advance from the format rate, the calculated speed and the elapsed ticks. With short intervals this is often below one frame, for example 0.25 for PAL at speed 1 with 5 ticks. That fraction is thrown away, so at normal speed the estimate barely moves. Also, when the gap to the reported value is under 2 frames, recalibration halves it and truncates, so a one-frame gap is never closed. The estimate should advance smoothly at the right rate and converge on the reported timecode.

Right now the frames to advance, LoopCountdouble, are computed as 50 (PAL) or 60 times SpeedCalculated times LoopCount over 1000. The result is cast to long and added to m_CurrentTimeCodeValue.TOD.Value. The cast drops everything after the decimal point, and nothing keeps what was dropped. With small tick counts every step can truncate to zero, so the estimate stalls until the next recalibration drags it forward. Recalibration has its own truncation problem. When Math.Abs(FirstRefresh) is below 2, it adds (long)(FirstRefresh / 2.0) to both TOD and USR. For a gap of 1 or -1 that is 0, so a gap of one frame stays forever.

For the stepping, I'll keep a running remainder in a new field, m_SpeedFraction. Before the cast I add it to LoopCountdouble, then store back what the cast leaves behind. Because the cast truncates toward zero, the remainder has the same sign as the value. That should also work for negative speeds, assuming SpeedCalculated can be negative; I still need to check that. I prefer this to rounding each step, because rounding would still lose or invent up to half a frame per step, and the drift would depend on the tick rate. One thing I still need to decide is whether m_SpeedFraction should be cleared when the estimate snaps to the reported value. Leaving it is at most one frame's worth of error, so I'll accept that for now.

For recalibration I'll use Math.Round with MidpointRounding.AwayFromZero on FirstRefresh / 2.0. A gap of ±1 then moves one frame toward the reported value instead of zero. Since the branch only runs below 2, the rounded half-gap can never overshoot past the reported value. The larger-gap snap stays as it is. A test should check that repeated 5-tick PAL steps at speed 1 add up to one frame every four steps. It should also check that a one-frame gap is closed by a single recalibration in either direction.